Dropped blocks in the game test harness don't behave like physical objects, and the per-object debug dump fails on any object that has no PhotonView. Blocks should fall and collide like other bodies, and the state dump should simply skip the sent-push part for objects that aren't networked.

Right now the "block" prefab is registered with a lambda that only adds BlockUpdate. It gets no Rigidbody, so it never takes part in physics. The dump code also reads body.velocity for each listed object, which probably relies on a Rigidbody being there. I'll turn the registration into a block lambda that adds a Rigidbody before BlockUpdate. That way, anything BlockUpdate looks up when it starts can already find the body. The other approach would be to have BlockUpdate require or create its own Rigidbody. That touches another file, and keeping all prefab setup in this registration list matches how the sobj prefabs are configured here.

In the dump, GetComponent<PhotonView>() can return null, since blocks and other local objects have no view. The loop over view.sent then throws, before view.sent.Clear() is even reached. I'll wrap both in an if (view) check, so the position and velocity line is still written and only the "sent push" lines are skipped. A test should place a block and confirm that its velocity changes under gravity. It should also confirm that dumping a scene with a block in it doesn't throw and still lists that block.